When building the PVM-to-PFM path mapping fails, the command continues silently with no target nodes. It only writes a trace entry. Users get no explanation and confusing downstream behavior. The error should be shown to the user, and processing should stop cleanly.

Right now the catch block that builds the mapping only calls Logger.TraceWriteLine with the exception message. It then resets querySpec.PvmToPfmPathMapping to an empty dictionary. As the comment notes, GetTargetNode then comes back with both pvmNodeList and sysmonNodeList empty. The caller does not check for that. It moves straight on to the parameter-combination validation and later work with no nodes at all, so the user sees either nothing useful or a misleading error unrelated to the real cause.

I'll surface the exception through showMessage.Show in the catch so the real reason reaches the user. In the caller, right after GetTargetNode, I'll return early when sysmonNodeList.Count is 0. Checking sysmonNodeList alone is enough for the failure path. One edge case needs a look: sysmonNodeList might legitimately come back empty for reasons other than a mapping failure. In that case the early return would exit silently, and I need to confirm that is acceptable. A test should force the mapping to throw, then assert that the message is shown and that nothing after GetTargetNode runs.